Several WPF views carry their own hand-written copies of the XAML loading plumbing: an InitializeComponent that loads a hard-coded resource URI behind a content-loaded guard, and an IComponentConnector.Connect that connects nothing. These copies duplicate what the XAML build step produces for a markup-backed class. The copies can drift, and some point at resource paths that do not match the view's name. The views should load their markup through the normal build-generated path instead.

In CsvDataTemplatesWindow the class is a plain sealed class. It holds a _contentLoaded flag and an InitializeComponent that returns early once the flag is set, then calls Application.LoadComponent with a fixed pack-relative URI. It also has an explicit IComponentConnector.Connect that only sets the flag. The same pattern is repeated in TradeGroupView, ImportCloseTradeDetailView, DataFeedsView and a trading-note view. The URIs baked into these copies are unclear in places. TradeGroupView points at positionstablecontrol.xaml, and DataFeedsView uses a bare relative "datafeeds/dfconfigurationwindow.xaml". The cleanest fix is to make each class partial so the XAML compiler's generated half supplies InitializeComponent, Connect and the loaded flag. Keeping and patching the hand copies would collide with the generated members.

For this window I will add partial, drop _contentLoaded, InitializeComponent and the explicit Connect, and keep CreateEventDelegate as is. Some classes keep a similar _CreateDelegate helper, but in DataFeedsView it goes too. I still need to confirm each XAML file's x:Class matches the class name and namespace. If it doesn't, the generated partial won't merge and the build will fail. A test should open each affected view and check that the markup loads: named elements resolve, and calling InitializeComponent twice is still harmless.